The project config repository removes entries from its internal dictionary without holding the lock that every other access uses. Saving a config item whose value was never loaded can also pass null to serialization. Both need fixing so concurrent use and saving are reliable.

When a config item has no loaded value, the getter calls LoadOrCreateConfig<T>. If that returns null, it drops the entry with _repository.Remove(type). The existing comment already admits that this call runs outside _lock, while the other methods read the dictionary under it. A concurrent reader could therefore see the dictionary mid-mutation. I'll wrap just the Remove in lock (_lock) and update the comment. I won't hold the lock across the whole load, because LoadOrCreateConfig does file I/O and probably shouldn't block other readers. Whether another thread can re-add the same type between the load and the removal still needs a look.

SaveConfigItem hands configItem.item straight to XmlSerialize. Because items are loaded lazily, item can still be null. I'll skip serialization in that case rather than write an empty or broken file.

A test should save a repository where one item was never loaded and check that no file is written for it and nothing throws. Another test should confirm that an invalid config with createIfInvalid false gives back null and removes the entry.